The outline polygon class that builds offset wall lines is hard to work on. Its point type exposes the original corner, the offset corner and the offset width under meaningless names, the wall segment's start limit has one too, and the settings value passed when points are created is just "BHC". Anyone reading the trimming, shifting or normalising code has to guess which value is which. I want these values to carry names that say what they mean, with the geometry and saved outlines behaving exactly as they do now.

Every geometric step in this class goes through KPoint, and its three members have unclear names. Reading NormalizeOutline tells me what they are. `hndYKFXjRW` is the input corner: duplicates are compared on it, direction vectors come from it, and the polygon area test uses it. `Q7uYqSnKvF` is the offset corner, written from the intersection of the two offset lines, or reset to the input corner when `depth1==depth2`. `RL3YhbKbvx` is the offset distance: `Points[0]` supplies the single `width` for all edges, and SetPointFlag writes it as a byte. The WallSegment member `Qw9Y0bDURY` pairs with `EndLimit`, so it is the start limit. I will call these `start`, `end`, `width` and `StartLimit`.

The problem is purely about naming. No behaviour is wrong. Each method works, but the same unclear identifiers appear in Bounds, Bounds2d, the wall-line builders, the trimming code, the point shifting, the coordinate collection and the normalisation. That makes every review slow and risky. The constructor also reads `Settings.Default.BHC`, which I will rename to `ScaleDivisions`. That rename has to be made in the settings definition as well, not only here.

I am renaming rather than adding readable wrapper properties over the old fields. Wrappers would leave two names for each value, and the code mutates these members in place, for example `Points[k].start += shift` and `G.width = value`. Forwarding properties would make the `+=` on array elements easy to get wrong, so the simplest fix is to make the members themselves readable. The same applies to the other files that use these types. The collection that owns the outline calls CollectUniqueIndices, and there are figure classes with similar unclear members. They should move together so the renamed names appear consistently.

There is one place where I will change more than the names. In the translated-edges builder, `current.start + offset` depends on an addition operator whose operand types are unclear to me. I will cast the offset explicitly, as `(Vectorf)offset`, which makes the point-plus-vector intent visible. I need to confirm that this conversion keeps the same values as the implicit path used before, and that it does not round through a different precision.

Two risks need a look before I finish. First, the class implements IFileObject, and related code reads and writes figures through streams. If any of these fields are serialised by member name, through reflection or a settings file, the rename could break existing saved drawings. I will check how KPoint and the outline are persisted. Second, the settings key rename can silently reset a user's stored value if the key is read from a persisted configuration. That might call for a migration, or for keeping the stored key name.

A test should pin the rename as behaviour-neutral. Build an outline from a fixed polygon, including one given in reverse winding and one with a duplicate and a collinear corner. Then check that the resulting points, the offset corners after NormalizeOutline, the trimmed and untrimmed wall lines, Bounds, and the rounded coordinate values all match what the code produced before. SetPointFlag with index -1 versus a specific index should also give the same widths. A saved outline file should round-trip and load identically.